The rectifier screens convert every register reading in a roundabout way. Each value is divided, turned into text, parsed back into a number and only then formatted for display, and this happens on every poll. The code is hard to read, creates throwaway strings for no purpose, and carries casts and odd lines that do nothing. I want these readings converted directly as numbers, and the surrounding clutter cleaned up. The text shown in every label and grid cell must stay exactly as it is today, including the sign handling and the decimal places.

Right now each reading in the display block follows the same pattern. It divides a `Data_Buffer` entry by `10.0f`, calls `ToString()` on the float result, runs `double.Parse` on that text, stores it in the field `sAsD`, and then formats `Math.Abs(sAsD)` with "{0:0.0}". The SNMP path in another file does the same thing with `gelen[...] / 10.00` and "{0:0.00}". The string step adds nothing. Formatting and parsing both use the current culture, so the trip back to a number usually works, but it allocates text on every tick. It also sends a clean integer-over-ten through single precision first, and for large raw values that can cost digits. The name `sAsD` doesn't say what the field holds, either.

My plan is to compute the value straight into a double, using `Data_Buffer[i] / 10.0` or `gelen[i] / 10.00`. I'll rename the shared field to `deger` in every file that declares or uses it. The registers that aren't scaled, 9, 11, 12 and 14, can be assigned directly because the int widens to double on its own. I'm not reworking the display logic, and I'm not pulling the repeated lines into a helper. The job is a like-for-like cleanup, and keeping each register on its own line lets a reviewer check it against the comments that explain the scaling.

I also want to avoid changing anything on the display side by accident. `Math.Abs` stays on every reading that has it now, and stays off `Battery_Current`, which must keep its minus sign. `a`, `b` and `c` still use integer division by 10 with no absolute value, as their comment says. I'm leaving them alone, and `a1`, `b1` and `c1` keep getting the same formatted text as the grid cells. The grid value built from `Data_Buffer[25] / 10.0f` and `.ToString()` isn't part of the round-trip pattern, so I'm leaving it as well. For raw values that are exact tenths, I expect a double formatted with "{0:0.0}" to give the same text the float-then-parse route gave. Where single precision used to round away digits on very large values, the new result is probably closer to correct.

The small casts go too. `(int)Data_Buffer[50]` and the `(int)1` in the relay mask test are redundant, since dropping the cast on `eventBar1.Maximum` only compiles because the buffer already holds ints. In the other files, I'll merge `gelen[17] *= 256` done twice into a single `*= 65536`. I'll remove the doubled semicolon after `got += 17 + 2`, and delete `gelen1`, which nothing uses. I'll replace the `verust` and `veralt` computations that parse the literal "0" with their constant results. For the slave id, `(byte)ToUInt16(text) - 0 * 256` reduces to a plain byte cast of the parsed value. I still need to confirm that `mib` is already a byte array before dropping `Convert.ToByte(mib[i])`. If it is, the call is only noise.

The rename also means checking every file that touches `sAsD`, because the field is shared across the partial class. Any reference I miss won't compile, so the build will catch it, but I'll search for the name anyway.

A test should pin the displayed strings. Raw 2185 should show as "218.5", and raw 30 in register 9 as "30.0". A negative register should show its absolute value, and a negative `Battery_Current` should keep its sign. On the SNMP path, 545 should show as "54.50". I'd also check that the version 10 value still equals `gelen[17] * 65536 + gelen[18]`, that `veralt` for a typical slave id matches the old value, and that the event bar maximum is still the total plus one.